The creation navigator cannot hold any creation data, so the creation views have nothing shared to work from, and the centurion rank table is not available to them. The navigator should keep that data, built from the rank table, and should build it only on the first opening. Reopening should keep it.

Right now the navigator class only wires up the continue and cancel buttons and exposes SetEnableContinue. It holds no state about the creation itself. The views in the creation flow need one shared data object seeded from the CenturionRankTable, and the navigator is the piece every view already talks to. So I put a CreationDataKit field on the navigator and expose it read-only. This needs the Entities namespace imported for the rank table. I considered building the kit eagerly, but the navigator has no rank table until someone opens it. So it has to be built lazily from the table handed in on opening.

The rule that matters is that the first call wins. A null check means reopening the flow, or calling again with a different table, keeps the original kit rather than replacing it with one built from the new table. Until the first call, DataKit is null. The callers that open the creation flow still need to pass the table in, and I need to look at them. A test should check three things: the first call creates a kit holding the given table, a second call leaves the same instance in place, and DataKit is null before any call.